The online scoreboard's matchmaking does not work as intended. Sessions this machine hosts are System Link sessions, but the search for an existing session looks for Player Match sessions. As a result, machines probably never find each other's hosted sessions, and each one ends up hosting its own. Also, if finding or joining a session fails, the search is never tried again, so the scoreboard stays without a session for the rest of the run. Searching should look for the same kind of session that gets hosted, and a failed find or join should lead to a fresh attempt.

Today, Update sets isFinding to true and calls NetworkSession.BeginFind with NetworkSessionType.PlayerMatch. If the find returns nothing, the callback calls BeginCreate with NetworkSessionType.SystemLink, allowing up to 31 gamers and no private slots. The two types do not match. A machine searching for PlayerMatch probably cannot see the SystemLink sessions its peers host, so every machine falls through to hosting its own. The fix is to search for SystemLink, the same type that gets created. Switching the create call to PlayerMatch would be the other option, but hosting on System Link is the existing choice, so I align the find with it.

The second problem is the isFinding flag. It stops Update from starting a new find every frame. It is cleared only after the session is disposed on timeout. EndFind and EndJoin run inside asynchronous callbacks and can throw, for example when no network is available or the session disappears between find and join. When that happens, the flag stays true, CurrentNetworkSession stays null, and Update never tries again. The exception also escapes a callback on a worker thread, which probably brings the process down.

I wrap the find callback's body in a try/catch that sets isFinding back to false. The join callback is a separate asynchronous call, so the outer catch cannot see its exceptions. It needs its own try/catch around EndJoin and the stopwatch start, and that catch also clears the flag. A join failure then also results in a retry on the next Update. On success nothing changes: CurrentNetworkSession is set in the callback and currentNetworkSessionTime starts. The random pick among the available sessions stays as it is. A catch-all is a blunt tool, but the only recovery here is "look again", so separating exception types gains nothing. I also update the comment on isFinding so it says the flag is now cleared on a failed find or join, not only after a timeout.

For testing, I want to confirm three things. A machine that finds no session hosts a SystemLink session, and a second machine searching afterwards joins it instead of hosting its own. Making EndFind throw leaves isFinding false, and the next Update starts a new BeginFind. Making EndJoin throw has the same effect, with CurrentNetworkSession left unset and the stopwatch not started.